The property accessors in this EC parameters binding class (EphemeralPrivateKey, EphemeralPublicPoint, IsInitiator, StaticPrivateKey, StaticPublicPoint) are declared without the `unsafe` modifier. Other bound members in the same binding layer, such as constructors that build JNI argument arrays on the stack, are declared `unsafe`. The layer should follow one declaration convention for every member that forwards to Java, so later edits that pass pointer-based JNI arguments compile without touching signatures again. Callers must see no change in behaviour, names, return types or registration attributes.

Each property in this class is a thin forwarder. Its getter carries a `Register` attribute naming the Java getter and its JNI signature. It calls `_members.InstanceMethods.InvokeVirtualObjectMethod` or `InvokeVirtualBooleanMethod` with a null argument list. For object results it wraps the returned handle through `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`. None of these getters uses pointers today, and so none of them needs `unsafe` to compile. That is exactly why they drifted from the rest of the bindings.

The need is consistency. Elsewhere in the bindings, members that do marshal arguments, such as the `ECKeyGenerationParameters` constructor, stackalloc a `JniArgumentValue*` buffer and must be `unsafe`. If every JNI-forwarding member carries the modifier, then adding an argument or switching a getter to a pointer-based call later is a body-only edit. It also makes these declarations read the same way as the neighbouring files, which are getting the same treatment: the curve properties `FieldSize`, `Infinity`, `K1` through `K3` and `IsTrinomial`, the `Key`, `EphemeralPublicKey` and `StaticPublicKey` properties, the XMSS `Index` and `NextKey`, and the newly bound `Q`, `Private` and `Public`.

I could instead wrap only the pointer-using statements in local `unsafe { }` blocks, and leave property declarations alone. I'm not doing that, because the constructor that needs stackalloc is already declared `unsafe` at member level, and splitting conventions would keep the inconsistency alive. Marking the whole class `unsafe` is broader than needed and changes how every member reads. Putting the modifier on each property declaration keeps the edit local and mirrors the other files.

Adding `unsafe` is not part of a member's signature, so overriding and hiding rules do not change. The properties stay `virtual`, and subclasses that override them do not have to repeat the modifier. The nullable return annotations and the `Register` attributes remain exactly as they are, so the Java-side registration is unaffected. The getter bodies, including the `TransferLocalRef` comment on `EphemeralPrivateKey` and the mix of `global::`-qualified and unqualified generic arguments, stay untouched. The one thing that has to hold is that the project compiles with unsafe code allowed. It almost certainly does already, given the stackalloc in the constructor, but I'll confirm the `AllowUnsafeBlocks` setting rather than assume it.

A test should pin down that nothing observable moved. The assembly builds. Reflection still finds each property with the same name, return type, virtual-ness and `Register` attribute values. Calling each getter on an instance constructed with known keys returns wrappers for the same Java objects as before. `IsInitiator` reflects the boolean passed to the constructor, and a null Java result still comes back as null.